The hierarchy dump that prints each object's name, screen position, layout and text holds its extra details in a local called `height`. That string also carries a vector line's point count, so the name misleads anyone reading or extending the dump. It should get a name that fits what it holds. The printed output must not change at all.

When `Print` walks the transform tree, it builds one suffix string per node. If the node has a `LayoutElement`, the suffix starts with " minHeight " and the value. If it has a `VectorObject2D`, " N points" is appended, taken from `points2` or, when that is null, from `points3`. The variable is called `height`, but after the second step it describes the node's geometry in general, not a height. I am renaming it to `size`. That covers both pieces without suggesting a single dimension. I considered splitting it into two variables, but that would add a second concatenation for no gain; one accumulating suffix reads fine once it is named honestly.

This is a pure rename, touching the declaration, the append and the `WriteLine` call. It goes along with the broader tidy-up of the scene builders, where repeated camera and child-object setup is being shared. A test should dump a small hierarchy containing a `LayoutElement` and a `VectorObject2D`. It should confirm the text is unchanged: the same minHeight and point-count fragments, in the same order, before any quoted text.